The display components no longer build against the current Grasshopper2 SDK. The walker preview images used for the scene-style icons rely on asset-colouring names and a multi-argument horizontal stacking call that the SDK has renamed or dropped. Both the colour-styling and the shade-styling preview strips need to render again, still showing three walkers side by side, so the plugin compiles and its icons appear.

The icon request handler builds two preview strips. For "WalkerColourStyling" it renders three walkers at shade level 1 using AssetColouring.Surface, Prestige and Game. For "WalkerShadeStyling" it renders Surface at shade levels 0, 1 and 2. Each strip is joined with w1.StackHorizontal(w2, w3). The SDK now names the colouring options Colour, Grey and Light, and the stacking helper probably takes only one bitmap per call. So neither branch compiles. The other components are being moved to the same vocabulary: the style pin's default becomes AssetColouring.Colour, and Requirement and Rank values are renamed.

I map Surface to Colour, since it is the same "use the surface colours" option. I map Prestige and Game to Grey and Light so the colour strip still shows three distinct modes. The shade strip keeps the same colouring across all three images and varies only the shade argument. For stacking, I chain two single-argument calls. This keeps the left-to-right order w1, w2, w3 and does not need a local helper. A quick check should confirm that both icon names still return a bitmap about three walkers wide, and that the request still matches names case-insensitively.